The tests for the Launch branches repeat themselves. Two near-identical tests check that a missing game path, either empty or pointing at no file, warns and starts nothing. Two more check that a failed download still starts the game with the old list, differing only in the user's retry answer and the expected status text. I want each pair folded into a single data-driven test so the cases read as variations of one behaviour. Coverage and the asserted messages must stay exactly the same.

Each branch of Launch currently has its own [Fact]. EmptyPathWarnsAndStartsNothing and PathToNoFileWarnsAndStartsNothing both call Launch with Driver.Unserved(), DialogResult.OK and the "Missing path" caption, then assert that GameSign does not exist. The only difference is the path: "" in one, Game+".missing" in the other. The two failed-download tests pass Game and "Error downloading" and make the same two assertions afterwards: the Lua file still reads "old list" and GameSign exists. They differ only in the DialogResult (No versus Yes) and the expected status string.

xUnit's [Theory] with [InlineData] handles exactly this shape, so I'll merge each pair. InlineData needs compile-time constants, which means Game+".missing" can't be used as an argument. I'll use a literal nonexistent path, "/nowhere/Wow.exe", instead. It still counts as a path to no file, as long as nothing exists at that location on the test machine. DialogResult is an enum, so it works as an attribute argument, and the two status strings are literals. I'll copy both strings exactly: "Launching WoW with old dkp data..." for No, and the "Download failed 5 times. Giving up. …" message for Yes.

Nothing else in the file has to change. The comment above these tests already describes both branch groups. The theories must still check that no game starts for either missing path, and for both answers they must check the returned status, that the old list is left untouched, and that the game starts.